A raw CSV export from a historian source whose window starts exactly on a stored sample shows the wrong first value. The first row carries the value in force before that sample, not the sample at the start time. Exports should open with the value actually recorded at their start, so that the exported data matches the historian.

In HistorianRawDataService, each dataset gets two reads. A boundary probe covers start − 10 ms .. start, and a range read covers start .. end. StreamPointsAsync picks the boundary value only from the probe's points at or before start, then streams the range without points exactly at start. The comments call the range "closed", but the range read behaves as [start, end) and leads with the value in force at start. The probe probably behaves the same way. So when a sample sits exactly at start, the probe yields the earlier value (10), and the real sample at start (11) is dropped as a point at start. The fix is to build the boundary candidates from the probe's tags and the range read's tags together, keeping those at or before start, and to take the latest of them. I prefer this to widening the probe or changing how the range is filtered. The comments that say "closed range" also need correcting.

The test writes 10 and 11 one minute apart and opens the window on the second sample. It then checks that the CSV has exactly one row at that timestamp carrying 11. The source deploys in the background, so the test first waits through ReadDataAsync until the window is served, and only then posts the export.